The style editing form in UseCaseTool is hard to read and maintain. Its loops over the project's style table use a loop variable named DDD, which says nothing about what it holds. The method that builds the buttons for the default styles is also misspelled as "Defalt". Anyone working on the style code has to stop and work out what these names mean. Please give them clear, correctly spelled names so the form reads naturally. Behaviour must not change: the same buttons should be created, covering the same style indexes, with the same handlers.

The form walks the project's StyleTable in three places, and each time it uses a short loop counter called DDD. In the default-colors initializer the counter runs from 0 up to, but not including, StyleTable.DefaultStyles, and builds a StyleButton for each default style. The custom-colors initializer runs from DefaultStyles up to and including MaximumIndex, and makes a button only for indexes the table Contains. The add-style path runs over the same range and fills the first index the table does not contain: it creates a new Style, wires up its button, adds it to the table and sets project.Saved to false. In all three places the counter is a style index into the table. The name DDD hides that fact, and the default initializer is spelled InitializeDefaltColors.

I'll rename the counter to styleIndex everywhere and rename the method to InitializeDefaultColors. That also means updating the call site next to InitializeConfiguration and InitializeCustomColors in the setup that loads the project description. I considered a shorter name like i, since these are tight loops. But the value is passed straight into StyleButton's constructor and into StyleTable.Add, Contains and the indexer, so a name that says "style index" makes those calls read correctly. I'm keeping the short type as it is, because the table's API expects that type.

The thing most likely to go wrong in a rename like this is the loop bounds. The default loop uses a strict less-than on DefaultStyles, and the two custom loops start at DefaultStyles and use less-than-or-equal on MaximumIndex. I must leave every comparison exactly as it is, so that default and custom indexes still don't overlap and the last index is still reached. I'll also leave alone the button setup (flat style, 300 by 30 size, the Click handler) and the missing MouseDown handler on default buttons. The method has to be renamed at every reference, or the build breaks. The method is private, but I'll still search the project to make sure nothing else names it. A nearby piece of editor code indexes StyleTable with a bare 0 for the normal style, and that is being replaced with the named default-style constant. It belongs to the same readability effort but doesn't affect this form.

No behaviour changes, so the main check is that the project compiles. A useful test would open the form on a project with some custom styles and confirm two things. First, the default panel has exactly DefaultStyles buttons. Second, the custom panel has one button per style the table contains in the custom range. Adding a style should fill the first free custom index and mark the project unsaved.